The two fee receipt endpoints, GetFeeDepositDetailsForReceipt and GetFeeDepositDetailsForReceiptGroup, should build their receipt objects only from the school, student and fee details the receipt needs. Today they also read a StudentId column out of the fetched rows. That column probably isn't one the receipt needs, and depending on it makes the endpoints fragile. Both methods also carry an unused local table. The wanted outcome is that these endpoints stop depending on that column and the methods are tidied up, with the rest of the receipt fields returned exactly as before.

Both receipt methods run their query through IUD.FetchToDataBase and copy fields from the result into A_StudentFeeDepositDetail. The single-student method reads row 0 of StudentData, and the group method loops over ReceiptData. Each one starts by assigning StudentId from the row's "StudentId" column, then moves on to SchoolName, SchoolAddress, SchoolMobileNo and the other fields. Each method also creates a DataTable DT that is never used. Indexing a DataRow by a column name the table lacks throws, so if the select list doesn't return StudentId, the whole receipt fails before any other field is filled. In the single-student case the caller already passes StudentId in, so copying it back out of the row adds little.

I plan to stop assigning studentfee.StudentId from the row in both methods and to delete the unused DT locals. That is smaller than adding a StudentId column to the queries, and safer too, because the SQL and the joins stay as they are. I could set the property from the incoming parameter in the single-student case, but the group method has no per-student parameter, so for consistency I'll leave the property unset in both. I still need to look at the select lists to confirm what they return. I also need to check whether any client reads StudentId from these responses, because it will now come back at its default value.

A test should call both endpoints for a known student and for a known school and group code. It should check that the call succeeds, that SchoolName, SchoolAddress and SchoolMobileNo still match the database, and that the group call returns one entry per receipt row.